The `play` island is built without the sky's day cycle, the level music setup or the camera's post-processing. As a result, the jobs that run there cannot exercise several things: sky light changing with the hour, the fill light, bloom, fog, the jingle a new or loaded world plays before its songs, and the save recording which song was playing. The island scene should hold these pieces as the gameplay scenes do and run without logging errors. That way tests can check the morning light, bloom, fog, jingle-then-song order and the saved track name.

Today the island build adds a TOD_Sky with TOD_Animation and billboards, then the cameras, databases and managers. For music it adds a TrackPlayer carrying a GarneZo.Audio.MusicPlayer whose private `_tracks` list holds one "Level Track" clip. The `Managers` helper in this file wires GameManager and the quest manager, and that is the extent of it. Nothing drives the sky's light over the day. No jingle is registered, there is no TrackManager or LevelSettings to hand the level its song, there is no SceneEffectsManager for fog, and the main camera has no post-processing profile.

The gap matters because the game's systems look these objects up and expect them to be configured. The bloom and scene effects find the camera through NamedSingleton by the name "Main Camera New", so that name and the component have to be on the camera. The DayCycle_EventsController needs its sky, wind zone and curves filled in. The TrackManager needs its track players and a plain MusicPlayer with non-null `daytracks` and `nightTracks` lists. Null lists, a null Gradient or a missing curve would probably turn into errors during the update loop rather than at build time, and the tests assert that `errors` stays empty.

I plan to keep this as three private helpers in the same partial class, called from the island build. The sky effects go in right after TOD_Animation, the camera effects after the camera is positioned, and the level music after the GarneZo MusicPlayer gets its tracks, with `music.Tracks[0]` passed as the song. I prefer that to growing `Managers`, because `Managers` is about the game's managers rather than sky or audio. It also keeps each piece next to what it depends on being built first. The file's summary needs to widen to say it now holds the sky's effects and level music too.

The values are the smallest that make behaviour observable. The morning light curve runs linearly from 0 to 1 and the afternoon curve from 1 to 0, so an hour partway through the morning should probably land near half brightness. Every bloom curve, including `currentBloomCurve`, is a constant 1. The fill light uses a constant level of 0.5 and an empty Gradient for colour. The jingle is a 4-second clip added to a fresh Stem.SoundBank, and its ID is set on the private `levelJingle` field. LevelSettings sits on its own TrackPlayer with an AmbientZone pointing back at it, and its day tracks hold one TrackTOD named after the song. The SceneEffectsManager gets a fog amount of 0.01 and a bloom amount of 1. Each TrackPlayer I add gets `Reset()` called so its defaults are in place.

Edge cases to watch are both TrackManager players needing to be listed in `trackPlayers`, and the night track lists being empty rather than null. The name clash also needs care: the TrackManager's `MusicPlayer` is a different type from `GarneZo.Audio.MusicPlayer`, and the code has to say which one it means.

The tests should pin down two scenarios. In the first, the sky set to 6.5 hours and run for a second has a day light intensity of about 0.5, a child Light at 0.5, and a bloom intensity of 1 read through the named camera's profile. In the second, `Play()` leaves fog density at 0.01, the primary source is not playing after 12 seconds, and "Level Track" is the current track after 3 more. Going back to the menu, the "Alpha" save's `musicTrack` should read "Level Track". Both scenarios must finish with no errors logged.